Download failures are sometimes lost silently. If the resume-support check against the server throws, the client stays open and no failure event fires. When every part finishes, the parts can be combined into the output file more than once. Any error while combining is swallowed. The output path is also wrong when the local folder has no trailing separator. I want failures reported through the usual failure event, and the combined file written once to the correct location.

Right now the call to protocol.CanResume sits outside the try that guards the earlier connection work, and the comment next to it says so. An exception there escapes without closing the protocol and without raising DownloadFailedEvent. I'll wrap that call in its own try/catch. The catch closes the protocol, raises OnDownloadFailedEvent with the exception message, and returns. That matches how the code just above already exits early on failure.

The combine step runs once the loop confirms every part is complete. That check is probably reached from each part's completion, so two parts finishing close together can both pass it and both open the output file with FileMode.Create. To stop that, I'll add a combineLock object and a combinedParts field. Under the lock, if combinedParts already refers to the current fileParts list, the call returns. Otherwise it records that list and continues. I compare by reference, not with a boolean flag, so a later download that builds a new fileParts list can still combine. The output path comes from LocalFolder plus the file name, which breaks when the folder has no trailing separator, so I'll use Path.Combine. The empty catch at the end also hides disk and I/O errors, so it will raise the failure event as well.

Tests should cover four things. A CanResume that throws must close the protocol and raise a failed event. Two simultaneous "all parts done" triggers must produce exactly one combine. A LocalFolder without a trailing separator must land the file inside that folder. An I/O error during combining must surface as a failure event.